The bridge track's start and end pieces are laid out as if their origin were their left edge, but all our track prefabs use the usual centred sprite pivot. Because of this, the starting piece hangs half its width to the left of zero and the ending piece overlaps the last segment. Every piece should instead sit edge to edge, covering zero to trackLength exactly.

Right now the generator adds the starting piece's width to currentPosition.x but leaves the piece itself where it was instantiated. Probably that is x zero, which is the piece's left edge only if its pivot is on the left. The random segments already account for a centred pivot: they step by half their width, get placed, then step by the other half. The ending piece, though, is moved to wherever the loop leaves currentPosition, which is the right edge of the last segment. So the pivot-equals-left-edge assumption is only made for the start and end pieces. I could require left pivots on the start and end prefabs instead, but that forces special sprite setup. It also contradicts how the segments are treated, so I'll treat every piece as centred.

The starting piece moves to half its measured width, relying on currentPosition.x being its width after the first step. The ending piece goes to the final currentPosition.x plus half of endingTrackWidth. Both are set at yPosition. I'll also tidy the segment comment so it no longer says "assuming". The test has to stop giving the start and end sprites child offsets, so that all pieces are centred. It should still check that the pieces run edge to edge from zero to trackLength.